The listener certificate code uses terse or misleading local names, and they make it harder to review. In the self-signed path, a variable named `domain` actually holds a fully qualified host name. The listener settings are read into `keepL`. In the upload path, the random password bytes sit in a variable called `stored`, though the bytes themselves are never stored. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same certificate subject and SAN entries, the same reuse rules and the same password handling. Other classes touched in this pass get similar tidying.

Today, when a certificate is uploaded, the code draws 24 random bytes into `stored`, base64-encodes them into `pw`, and uses `pw` to re-encrypt the file it writes. The name `stored` suggests those bytes are kept somewhere, but only the encoded password is used afterwards. In the self-signed branch, if regeneration is not requested and the file exists, the listener settings are read into `keepL`. The file is reused only when `CertificatePfxPath` names the self-signed file and the unprotected password opens it. The certificate subject then starts from `Environment.MachineName` in `domain`, and `domain` is replaced by the DNS host name when that name contains a dot. None of this logic needs to change. The trouble is purely that the names mislead.

I'll inline the random bytes straight into the `Convert.ToBase64String` call and drop the `stored` variable. That removes the misleading name without adding a new one, and `pw` stays as it is. I'll rename `keepL` to `listener`, which matches the `st.Current.Listener` it reads from. I'll rename `domain` to `fqdn`, because it holds either a fully qualified name or, as a fallback, the bare machine name. It is never an AD domain, and in a directory-management product that confusion matters. I considered `subjectName`, but the same value also goes into the SAN list, so `fqdn` reads better in both places.

There are edge cases to keep intact. When DNS returns no dotted name, `fqdn` equals `host`, and the `Distinct` with `OrdinalIgnoreCase` still collapses the duplicate SAN entry. The comment above that loop still holds. The empty catch blocks around DNS and around the reuse attempt stay where they are. The comment about the file being written before settings are updated describes existing ordering, and I leave that ordering alone. This is a rename only, with no behaviour change.

Other files get the same treatment; for instance `_p` becomes `_protector` in `SessionCredentialStore`. These names are all local or private, so no callers need updating. Any tests should still pin the observable behaviour. The self-signed certificate's CN and its DNS SAN entries (the fqdn, the host, and "localhost", deduplicated) should come out unchanged. The loopback IP SAN should remain. An existing self-signed file whose stored password still opens it should be reused rather than regenerated.